Several methods across the codebase store a value in a local variable, such as `result`, `results`, `vm`, `task` or `searchResult`, only to return it on the next line. This adds noise and trips the redundant-local code-style check. These should return the expression directly, with no change in behaviour.

In SettingsHelper two async methods await `tcs.Task` into a local `result` and then return it. One of them follows the comment explaining that the await only resolves when MainViewModel raises SettingsUpdated. The same pattern of a temporary local that exists just to be returned appears in other classes: a dismissable view awaiting `_tcs.Task`, `CalculateNextDailyOccurrence`, the address search methods, `CreateDetailViewModel`, and a scheduler method that awaits `EditAsync`. Folding each into `return await ...` or `return expr` keeps the meaning exactly the same.

I keep the `await` rather than returning the task directly. Eliding it would change how exceptions surface and would mean dropping the `async` modifier, which is beyond a pure cleanup. The comment about the possible indefinite wait still describes the code accurately, so it stays. There is no new behaviour for a test to pin down. The existing tests, and a build that no longer raises the style warning, should be enough.